Filtering or searching work order templates by assignee name fails. The assignee name column is a computed alias in the select list, and a WHERE clause cannot refer to it. Filtering by assignee name should work like filtering on any other column.

The realColumnNames array maps each visible column to the name used when building SQL for the work order template list. Every entry carries a table prefix except "AssigneName", which the comment explains is an alias computed in the select list. That mapping probably works when the name lands in an ORDER BY. A WHERE clause, however, cannot see select-list aliases, so any filter on the assignee column breaks the query.

I could rework the query by wrapping it in a subquery so the alias becomes visible. That is broader than needed. The simpler fix is to put the underlying expression, (Assignee.FirstName + ' ' + Assignee.LastName), in the array in place of the alias, and to rewrite the comment so it says why. I still need to check that the select list really builds the name from those two Assignee columns with a single space between them. I also need to confirm that sorting still works with an expression in place of the alias. Null first or last names are a further concern: + concatenation with a null probably gives null, but it would do the same in the select list. A test should filter by a full assignee name and get matching templates back, and it should sort by that column without errors.